When we read INI sections through the accessor, any value containing an '=' gets truncated. A company name saved as "A=B Ltd." comes back as "A", because everything after the second '=' in the line is dropped. Separately, the buffers used to read whole sections and the list of section names are sized in bytes, while the Windows API is told they hold that many characters. With the wide API that is twice what was allocated. Values with '=' should round-trip intact, and section reads should stay within what was allocated.

Right now convertKeyValuePairsToArray splits each "key=value" line with Split(sep) using no count. "k=a=b" becomes three pieces, and only the first two are kept as key and value. The comment above the split even states that "k=a=b" yields "a", so the truncation has been documented rather than fixed. Any stored value that contains '=' loses its tail on read. A modifyOpenInfo writing "A=B Ltd." followed by getOpenInfo is exactly the case that breaks.

My fix is to call Split(sep, 2), which splits only at the first '='. The key stays the text before it, and the value keeps everything after, including any later '='. I prefer this to searching with IndexOf and taking substrings because the existing temp.Length == 1 branch still works unchanged. A line with no '=' still yields one element and becomes a key with an empty value, so keys and values stay index-aligned. A line like "k=" gives two elements with an empty value, same as before. A key that itself contains '=' can't be represented either way, which is inherent to the format. I'll rewrite the comment so it describes the new behaviour.

The second problem is in the three places that call Marshal.AllocCoTaskMem((int)MAX_BUFFER_SIZE) and then pass MAX_BUFFER_SIZE to GetPrivateProfileSection or GetPrivateProfileSectionNames as the buffer size in characters. The summary comment on MAX_BUFFER_SIZE already warns that the allocation is in bytes. Under CharSet.Auto the wide API is chosen, so the API believes it has 32767 two-byte characters in a 32767-byte block. A large section could then be written past the end of the allocation.

I could lower the count passed to the API instead. But that would silently halve the usable section size and tie it to a guess about character width. Multiplying the allocation by Marshal.SystemDefaultCharSize keeps the count meaningful and matches whatever character size the marshaller picks. I'll apply it at all three allocation sites so none is left inconsistent, and update the summary comment and the inline comment to say the buffer is allocated in characters. The code that converts the returned buffer into strings probably already reads by character count, but I should still check it against valLength.

For testing, the main thing to pin down is the round trip: write a value containing '=' such as "A=B Ltd." through modifyOpenInfo, read it back with getOpenInfo, and expect the full string. The existing assertions on the other fields, including an empty BUNMN, should keep passing, which covers the empty-value path. A unit test on convertKeyValuePairsToArray itself could cover "k=a=b", "k=", and "k". A section larger than half of MAX_BUFFER_SIZE bytes would exercise the buffer sizing, though its effect is hard to observe directly.